The test base class can only say whether a button is visible. Upcoming pack and level tests need more than that. They need to read a button's full line, with its label and disabled state. They need to wait for something to happen within a time limit, and to check whether the game was won or lost.

Right now Shown splits Host.Show() into lines and checks whether any line starts with "[name]" or "[name ". That answers only a yes-or-no question. The pack tests want to assert exact text, for example that a button reads "[Arcade 0/36]" or that it reads "[Continue] (disabled)". So I move the line lookup into ButtonLine, which returns the first matching line or null. Shown then becomes ButtonLine(...) != null. Both prefix forms stay, so that "[Level1" does not match "[Level10"-style names by accident. The space or the closing bracket marks where the name ends.

Some tests play a level and have to wait for an outcome. For that I add WaitUntil(condition, seconds). It steps Host.Wait by Engine.FrameTime until the condition holds, and checks once more at the end, so a condition that becomes true on the last frame still passes. It returns false on timeout and does not throw, so the test itself asserts with a clear message. The default of 30 seconds should be generous enough. Won and Lost read youWinPanel and youLostPanel activeSelf directly, which keeps the intent readable inside WaitUntil calls. The new pack tests exercise all of this.